The test class names say little about their contents. Formaty1Tests, Formaty2Tests and Formaty3Tests are just numbered, and DokumentyTesty mixes Polish with the English "Tests" suffix used elsewhere. One EDI test is also named as if HBM purchase documents pass the sales converter. Test names should say what they cover and what they expect.

The numbered format test classes follow the order in which Importer tries formats. The numbers say nothing about which formats each class covers. The summary for the second class even gives fixed positions ("formats 22-42"), which go stale as soon as a format is added to PobierzXML. The third class covers the converted EDI formats that Importer.PobierzErpLinkerXML tries, so I am naming it FormatyEdiTests. The two XML classes become FormatyXmlPierwszeTests and FormatyXmlDalszeTests. I am also rewriting their summaries to name the first and last format of each range instead of counts or positions. DokumentyTesty becomes DokumentyTests to match the "Tests" suffix the other classes use.

HbmZakup_PrzechodziPrzezKonwerterSprzedazy reads HBMZakup.xml with the HBM Sprzedaz BusinessManager serializer. Its documentation ends with "format.", so it probably describes a rejection. The name "Przechodzi" (passes) contradicts that. I am renaming it to OdrzuconyPrzezKonwerterSprzedazy and leaving its assertions alone. I still need to check the body so the name matches what it actually asserts. None of these changes alter any test logic. References to the old class names elsewhere, such as test filters, still need a look.